The instrument registry is not reliable when several threads use it at the same time. Two callers adding records with the same ID can both get through the uniqueness check, so a duplicate ID ends up in the list and in the saved file. Looking up an instrument's ID by equipment type and connection can also read the list while another thread is changing it. Adds and lookups should behave correctly under concurrent use.

Right now the add method calls Exists(record.ID) before it takes lockObject, and only the Add and Save calls run inside the lock. That is a check-then-act race: two threads can both see the ID as free, then take the lock one after the other, and both records get added and saved. In that case the exception that should reject a repeated ID does not fire. The lookup that returns the first matching ID for an equipment type and connection, or "N/A", reads InstrumentRecords with Any and then First and holds no lock at all. A concurrent Add can change the list between those two calls, or while either one is enumerating it.

I'll move the lock so that it covers the Exists check, the Add and Save, and the throw branch, which makes the check and the insert one atomic step. I'll also wrap the lookup in the same lockObject so that Any and First see one consistent list. The null and empty argument checks can stay outside the lock because they only touch the incoming record. If Exists takes lockObject itself, that is still fine, because C# lock re-enters on the same thread. Other readers of InstrumentRecords probably need a look too. A test should run many parallel adds with the same ID and assert that exactly one succeeds while the others throw InvalidOperationException. It should also check that lookups running alongside adds never throw.